In GameManager, GetFishNameFromSpecies keeps the name it returns in a local variable called `rusName`. That name says the value is Russian, but it actually holds whatever text LanguageManager returns for the current language, or the English fallback "Fish unnamed". Anyone reading or extending this long species switch could easily think it is tied to Russian only. I'd like the variable to be named for what it is, a localized fish display name, so the method reads correctly. What the method returns, and how it looks names up, should not change.

GetFishNameFromSpecies takes a FishSpecies value and starts a local string with "Fish unnamed". The comment says a species without a case keeps that untranslated fallback. A switch then covers each known species, assigns the result of LanguageManager.Instance.GetText for a fixed key, breaks, and the method returns the local at the end. The value depends on the active language in LanguageManager, not on Russian. The fallback itself is English.

The trouble is only the local's name, `rusName`. It says "Russian name", which was probably never accurate and is misleading now. Someone adding a species or debugging a missing translation could assume this path is Russian-specific, or that some other method handles other languages. The section comments inside the switch are in Russian, which makes that misreading easier.

The shape of the method suggests other fixes. Every case could return the GetText result directly. The whole switch could become a dictionary from FishSpecies to key strings. Either would cut a lot of repetition, but both restructure about ninety cases, make the edit much larger, and carry risk for something that is purely a naming problem. A table would also change where the fallback is decided and how unmapped species behave. I'm keeping this to a rename to `fishName`, which describes the value in any language and fits the method name. Structure, keys and control flow stay exactly as they are.

I need to protect a few things. The fallback literal "Fish unnamed" must stay the same, because callers may display it or compare against it. Every localization key must stay character-for-character identical, because they are lookup keys into LanguageManager's data. Some keys look irregular, such as "BLURGILL", "LARGEMOUNTH_BASS", "YELOWTAIL_BARRACUDA" and "BLACK_GRAILING", and one enum member is spelled PikeSoutherm. Whether any of them is wrong needs a look at the localization data and the enum's other users. That is a separate change, so I'm not touching them here. The Russian section comments can stay as they are.

Nothing else has to change. The variable is local to this static method, so no field, signature or caller sees the new name. The method keeps its name, parameter and return type. I'll replace every use of the old name, including the initial declaration, every case assignment and the final return. A leftover reference would fail to compile, so the build catches any I miss.

To test it, I'd check that output is unchanged. With a given language active, a few species from different groups should return the same text as before, for example Perch, AtlanticCod and one of the later entries such as SturgeonGreen. A FishSpecies value with no case should still return "Fish unnamed". If there are existing tests or snapshots of species display names, they should pass untouched. Any diff in them would mean something beyond a rename slipped in.